In ManagerMap, the field that remembers which background type the last tower was placed on is called `ss`. The name says nothing about its purpose, and the three reset paths (continue from gameplay, from the menu, and after pause) set it to a bare `1`, which only matches the first background type by coincidence. Anyone changing the sky‑gate logic has to puzzle out what `ss` means. I want the field named for what it holds and the resets tied to the background value they mean, so the code reads clearly. Gameplay must not change.

Today `ss` is a private int that starts at 1. Tower placement branches on the tag of `ManagerBack.instance.ChangerBack[0]` ("back1" through "back5"). Each branch activates a tower from the matching `BackTower` list, moves it to `positionmap.position`, and removes it from the list. It then clears `iscongtroi` and moves `Congtroi` to the same position only if `ss` differs from that branch's constant (`back1` through `back5`). Finally it stores that constant into `ss`. So `ss` really is "the background type of the last placed tower", and the gate moves only when the type changes. `ComtinueGamePlay`, `ComtinueGameMenu` and `ComtinueGameWhenPause` each reset `ss` to the literal 1.

Nothing here is broken at runtime. The problem is readability. The name `ss` hides what the field means, and the literal 1 in the resets hides the link to `back1`. A reader has to notice that `back1` is initialised to 1 to see that a reset means "act as if the last tower was type 1". The comments near the first branch already have to explain this, which shows the name is not doing its job.

I'll rename the field to `lastBack` and make the three resets assign `back1` instead of 1. I'll also update the two comments in the "back1" branch so they use the new name and say the resets set it to `back1`. I'm keeping the field's initial value as the literal 1, because the other field initialisers can't be referenced there cleanly and 1 is what `back1` holds. I considered making `back1`…`back5` constants or an enum, since they look like fixed identifiers. That would touch their declaration and possibly other code, so I'll leave it for later. This change should be a behaviour‑preserving rename.

The one thing to confirm is that `back1` is never reassigned elsewhere in the class. If it were, assigning `back1` rather than 1 in the resets would quietly change which tower type skips the gate after a reset. `back1` is a plain private field initialised to 1, and probably nothing writes to it, but I'll search the file before relying on that. Because `ss` is private, the rename should stay inside this class. I'll still search for any other use of `ss` in the file so every read and write is updated and it still compiles.

The gate behaviour should stay the same. After any of the three resets, the first tower of type 1 leaves `Congtroi` where it is, and the first tower of any other type moves it. Consecutive towers of the same type never move the gate. A switch between types moves it on the first tower of the new type. The redundant `iscongtroi == false` check right after clearing `iscongtroi` stays as it is, since changing it is outside a rename.

A test should drive tower placement with a scripted sequence of background tags and record when `Congtroi` moves. It should check that after each of `ComtinueGamePlay`, `ComtinueGameMenu` and `ComtinueGameWhenPause`, a type‑1 tower doesn't move the gate but a type‑2 tower does. It should also check that repeated same‑type towers never move it, and that each type change moves it exactly once. Running the same sequence before and after the rename and getting identical gate positions is the real acceptance check.